When an application that is held (暂存) on the single-enterprise disclosure screen (单笔企业信息披露主界面) is modified (修改) and saved without changing its title, the save should go through. The title check should not treat the application as clashing with itself, and the save should not leave a second record behind. Nothing currently guards this path, so a change to the title-uniqueness rule could break editing of held applications without anyone noticing. I want the behaviour pinned down end to end through the UI, the same way the other workflows in this test class are covered.

Other tests in this class already drive the UI through the Replies harness. Each opens a screen with client.Open and queues handlers for the forms and dialogs that appear. Nothing covers re-saving an existing application under its unchanged title. That is where a uniqueness check on the title can go wrong: if it looks up other applications with the same title and forgets to exclude the one being edited, every unchanged-title edit gets rejected. I am not changing product code here. I only want a test that fails if that ever happens.

The test first has to create a real application. I open the disclosure screen and click toolBtnAdd with a Replies sequence. The category dialog picks "其他与挂牌相关的事项" from the second level of treeInfoType. The fill form sets the title, the private flag, the bond and contact fields, adds an entry and clicks btnSubmit. The target dialog ticks the first row of dgvBondQueryGrid and saves. After that I accept a DialogResult.OK and answer the file chooser with a PDF. The title comes from Replies.Unique(8) so it cannot collide with data left by earlier runs, which would otherwise make a duplicate-title failure meaningless. The PDF is a tiny placeholder written to the temp directory, named after the title.

Next I filter dgvSingleEnter by txtTitle and run tsbQuery. I clear the selection and select row 0, so tsbModify works on the application I just created. During the modify step the only reply is a click on btnSubmit in the edit form, with nothing touched. The key assertion is that replies.Texts holds exactly one entry and it starts with "FillApplicationBasicInfoForm". If the title check wrongly counted the application itself, an extra dialog would probably appear and the Single() call would fail.

I also rerun the query and assert that the title column of the grid is exactly the one title. This catches the other failure, where the save silently inserts a copy instead of updating the record. It also confirms the record keeps its title. Checking both the dialog sequence and the grid contents is stronger than checking either alone, and both stay within the harness that the rest of this class uses.